The duck's fly-state flame blinking misbehaves. Because Blinking is set to true every frame, blink chains keep piling up. The flame-on and flame-off intervals also use the wrong min/max pairs. Blinking should run as a single chain, with each phase timed by its own range.

Right now the Blinking setter acts on every assignment. The caller sets it every frame, so each frame with true enqueues another blink chain. They stack until false clears them all. The fix is to return early when the value equals _blinking. Then only a transition starts or clears a chain, and nothing has to change on the caller side. A repeated false also becomes a no-op, which is fine because the flames are already shown. I still need to confirm that _blinking starts out false, so that the first true assignment does start a chain.

In the interval code, the branch for !_blinkActive draws from MinBlinkTime..MaxBlinkTime. The active branch draws from MinBlinkTime..MaxFireTime, which mixes two ranges. When not blinking, the draw should use the fire range. When blinking, it should use the blink range.

A test should set Blinking true over many frames and assert that only one chain is running. It should also check that each phase duration falls within its own range.